Tapping a monster in the home screen's monster list cannot be exercised in tests today, because the test scene lacks most of the monster detail panel. The tap should open that panel showing the monster's name and its level over max level. This matters so the detail view's basic behaviour is covered by a test.

Right now the home monster tests cover the list and saving fang sets. Tapping an entry is not tested. The scene description in Scenes only declares _detailManager itself and one ButtonPlate collider under Container(Bottom). MonsterDetailManager probably reaches for many more children when it populates: the status plate, protect and auto-direction buttons, serif and special labels, soul sprites, background sprites and the aura particle systems with their magic rings. So I declare those nodes and wire the serialized references through homeLinks: plateStatus, effectAuraObjects for Aura(0) to Aura(2), and customSoulSprite. I add these rather than null-guard the manager, because the test should run the real code path. Whether every reference is covered still needs checking against the manager.

The test opens Home and gets the monster menu in "SetListMode". It takes UserData.Instance.Fangs[1] and sends OnClick to "monster00001". It runs the host for a second so the open animation can finish. Then it asserts three things: the detail manager's gameObject is active, labelName shows the fang's Name, and labelLevel reads Level "/" MaxLevel. The level check pins the exact format.